In the GET_CERTIFICATE error-response test, test2 checks the reply's header, error code and error data. A failing header or error code check is currently overridden when a later check passes, so test2 can report Compliant for a bad response. Any single failing check should make test2 fail, and each check's line should still appear in the description.

Today test2 is first set to Compliant through UpdateTestResult. Then three checks run on the reply: the authentication header byte read from Payload[0], the Error_Code element (expected 0x02), and the Error_Data element (expected 0x01). The error code and error data branches assign test2.TestResult = TestResult.Compliant directly whenever they pass. That wipes out a failure recorded by an earlier check, so in practice only the error data check decides the outcome. The comment above the block even says so, which makes it a known weakness and not intended behaviour.

My fix is to delete those two direct Compliant assignments. Their UpdateTestDesc calls stay, so each passing check still adds its line. The initial Compliant, together with the header check as it is now, sets the starting state, and the else branches record failures that nothing later resets. I'm not reordering the checks or collecting booleans, because just not overwriting is the smallest correct change. I'll rewrite the comment to match. Test cases: a wrong header with correct code and data, and a wrong code with correct data. Both should end non-compliant. All three correct should stay Compliant.